The Job 19 test for generating a parts list from the EPLAN add-in checks only projects whose articles are all bound to LANVOLIA devices. Real projects also contain parts with no LANVOLIA binding, such as a custom lamp, and nothing checks what the server imports for them. We want the test to show that such an unbound article still reaches the generated parts list as its own item, with no device and no article data. Today a regression that drops these items or attaches a device to them would go unnoticed.

Right now the test builds a project assigned to MFL "M6" and adds functions referencing articles bound to devices 40 and 42 at the configured property id. It calls PartsListGenerator.DoGenerate with the used article items, then reads the imported parts list back through IPartsListService.GetPartsListsItemsForPartsLists. It asserts exactly "40 3RT2015-1BB41" and "42 3044076". Every article in the scenario is bound, so the path for an article with no LANVOLIA binding is never exercised.

My plan is to add one more function with an article reference to a new article, "G7.LAMP-24V", and set no LANVOLIA binding on it. It stays used because a function references it, so it goes into the IsUsed list passed to DoGenerate. I'd rather extend this same end-to-end run than write a separate test. That keeps the real generator, the connected LanvoliaService and the server import in one flow, and it also proves the unbound item doesn't disturb the bound ones.

The expected list gets a third entry, " ". That means the item concatenates an empty DeviceId and an empty ImportArticleNumber, so the lamp has neither a device nor article data filled in. The assertion compares in sequence, so it also fixes the ordering: the unbound item comes after the two bound ones. I'm inferring that this is how the service returns items, and it's worth a look if the test turns out flaky. I'll update the comments to describe the lamp and to say the list is read back the way the parts-list views read it. The generator code itself probably needs no change for this.